The test methods in the ZOOM.Tests suites carry short letter-and-number prefixes such as I1_, I2_, S3_ and S7_. These prefixes mean nothing to someone reading a test report, and they are not kept consistent. Two different service tests both use S3_, and the numbering skips values. The names should read as plain sentences that say what behaviour each test checks, with no ordering code in front. That makes failures easier to read and stops the prefixes from drifting as tests are added or removed.

Today every test method in the installer tests and the service tests starts with a tag like I1_ through I6_ or S1_, S2_, S3_ and S7_, followed by a descriptive phrase. The phrase alone already says what the test checks, for example that uninstall deletes the three reservations or that HTTP POST returns the trimmed reply or an error. The tag adds nothing. It has also gone stale. The service suite has two methods tagged S3_ (StartRunsUpToTheSlideLibrarysLicence and RunDoesNothingWhenIndexingOnlyWithTheApp) and jumps from S3 to S7. xUnit does not run tests in name order by default, so the numbers do not fix an order either.

I considered renumbering the tags so they are unique and continuous. That would only restart the same upkeep the next time a test is inserted or deleted. Dropping the prefix and keeping the existing descriptive phrase is simpler and leaves no numbering to maintain. I keep the rest of each name exactly as it is, so reports stay recognisable, and the [Fact], [Theory] and [InlineData] attributes and the method bodies stay untouched.

The risk is low because these are test names, not production code. Still, anything that filters tests by name, such as a CI script or a trait filter that matches "I1_" or "S3_", probably needs a look, since those patterns would stop matching. Other test files in the project likely use the same prefix style and should be renamed the same way for consistency. Within each class I need to make sure no two renamed methods collide. There is no new behaviour to test. The check is that the suite builds and the same set of tests is discovered and passes under the new names.